When two servers each have a session with the same id, the session list mixes them up. An in-place refresh can reuse one server's row for the other's session, and if one of them is in a custom group, the other is also left out of "Без группы". Each server's session should keep its own row and its own group placement across repeated refreshes.

SessionListUpdater finds an existing row by session id alone, and it records custom group members in allCustomMembers by bare id. With id "x" on both "home" and "phone", the second session can match the first one's row on refresh. And because "x" counts as a group member, the ungrouped "phone" session is filtered out of "Без группы". I'll key both places on server plus id: allCustomMembers holds server + "/" + id, and the row lookup also compares Server. For that, SessionItem needs a Server property, set on each update and empty for headers. I considered building a composite key into SessionItem.Id instead. But Id is documented as a stable identity, and other code probably depends on it, so a separate field is less intrusive.

The test sets the current server to "home" and passes two sessions with id "x": one on "home" in group "G", one on "phone" with no group. It runs Apply twice so that the refresh path is covered, then expects exactly G, здесь, Без группы, там. I'll reset the server in the test afterward. In the same file I'm extending the ArchiveStore test. After store.MarkMoved, a new store should have no Ids. An archive flag set while the server is empty must still be clearable after the server becomes "srv", and a fresh store should then report it as not archived.